The Employees page can add an employee but has no way to edit one. Fixing a typo in a name, changing a pay rate or deactivating someone currently has no path at all. Opening an existing employee should bring up the same form, filled with their details, and saving should overwrite that employee's row rather than create a new one. The password should stay as it is unless a new one is typed. Checks for a duplicate username or code should not flag the employee's own values.

Right now the data-access class for users has Insert but no Update. It writes all twenty employee columns, @p0 through @p19, with the values listed inline in the ExecuteNonQuery call. The popup form always calls Insert. It always assigns the next UserID from GetMaxUserID, so it can't be aimed at an existing row. I need an Update that writes the same columns to the row matching UserID and returns the affected count, so a caller or test can tell whether anything matched.

Rather than copy the twenty-value argument list a second time, I'll pull it into a private static Values helper that both statements share. Update can then keep exactly the same @p numbering as Insert, with UserID as @p0 used in the where clause. The two statements can't drift apart in parameter order if a column is added later.

The password is the one awkward column. The form will show an empty password box when editing, and blanking the stored password would lock the user out. So the statement uses coalesce(nullif(@p2, ''), [Password]): an empty string keeps the old value, and anything typed replaces it.

The form side needs its own changes. It has to carry GenderID, PositionID and PayeeTypeID from the list, and the duplicate checks have to exclude the employee's own UserID. The list should also replace the edited row in place.

A test should cover several things. Update returns 1 and stores the new first name, rate and IsActive. An empty password leaves the stored one unchanged, while a typed one is saved. The own-UserID exclusion frees the employee's own username but still catches another employee's.